The plan effect page keeps showing the plan it was first opened over. If I close it, switch to another tab's plan and open it again, it still shows the earlier plan's name, pictures, tags and style. Saving there then renames the wrong plan. Reopening the page should show, and save to, the plan that is open now.

Closing the effect page only hides it, so the PlanEffectController keeps its housePlanInfo and the contents it filled on first open. The PassValue step resets viewType and hides PictureAdjustView, but nothing there notices that HousePlanHelper.PlanInfo now points at a different plan. The controller can compare its stored housePlanInfo with the current PlanInfo. When they differ, it clears the scroll, effect, pan, tag and style contents, deletes the picture items, drops navPicture, takes the new plan, points PhotoEditorModel at it as well, and calls InitInfo. This keeps the reuse of the hidden page when the same plan is reopened, and avoids destroying and rebuilding the view.

The test continues the existing scenario where a copy, "Flat two", is opened in a new tab beside "Flat three". It opens Capture, then Effect, then the plan info toggle. It checks that the input field shows "Flat two". It then edits and saves "Flat four". Finally it checks that the designList entry for the copy's Id is renamed and that the original info.Id still reads "Flat three". The page is hidden at the end so the later steps start clean.